The ST-Decomp thresholding panel in SVCell.SytaLor.Controls does not build. References to the main window resolve to the wrong MainGUI namespace, the threshold icon is looked up through a path that does not resolve, and the starting threshold settings use names the thresholding API probably no longer offers. The panel should build, show in the main window's control tab with its icon, and start from a usable threshold range.

The panel reaches the main window through MainGUI.MainForm.Instance.SVCellObjectExplorer to release the controls panel lock, reset the control tab and display itself. Inside SVCell.SytaLor.Controls, the bare name MainGUI is ambiguous: another referenced component, labelled 003 for reasons that are unclear, also declares a top-level MainGUI namespace, so the lookup goes to the wrong one. I don't want to fully qualify every call site, so I'll add a using alias for MainGUI pointing at ValbeVio.MainGUI inside the namespace block. That way every existing call stays as written. The icon is reached as RalnoTec.RalnoTec.ThresholdIcon, which doesn't resolve, so I'll shorten it to RalnoTec.ThresholdIcon.

When an initial threshold is supplied, the constructor builds ThresholdParams with Static, Nonnegative and ChannelThreshold. Those members probably no longer exist on the Thresholding enums. I'll switch to Direct, Range and Absolute, which fit what the constructor means: a plain range from initialThreshold up to 255, on an absolute scale. The lower value, the 255 upper bound and the trailing true all stay the same, and so does the case where initialThreshold is -1 and the parameters are null.

Other files in the project still need a look for the same name problems. A test should check three things. With an initial threshold, the panel gets parameters in Direct mode, of Range type, on the Absolute scale, spanning initialThreshold to 255. With -1, the panel is initialized with null parameters. When displayed, the panel goes into the main window's control tab with the threshold icon.